Two bugs in the word editor. A word that appears three or more times in the word list is removed entirely instead of being cut down to one copy. And when the last level attempt is skipped for having too few words, the saved levels file has a comma before the closing bracket, so it is not valid JSON. Both should produce correct output.

In RemoveDuplicates, each word a is compared with every later word b, and a is added to dups on every match. A word seen k times is added k−1 times by its first copy, k−2 by its second, and so on. That is more than k−1 entries once k reaches 3. The dups are then probably removed from the list one Remove at a time, so every copy disappears. The summary comment claims k−1, and that is the intent. Stopping the inner loop at the first match makes each copy except the last contribute exactly once. So k−1 removals leave one copy, the last one, since Remove probably drops the earliest match each time. A test with "mote", "mote", "toe", "mote" should end as "toe", "mote". I'll update the comment to match.

In the level writer, the trailing-comma flag passed to SaveLevel is i + 1 < howMany, which is based on the attempt index. If the final attempts are skipped for having fewer than LevelsNeedAtLeastWords words, the last written level still gets a comma. I'll gather the accepted levels first, copying items in case the list is reused, and then write them with the flag based on the collected count. With no accepted levels this writes an empty array, which is still valid JSON. A test should check that the output parses and never contains a comma right before "] }".